The test checking column headings of the employee search Excel export drives the whole flow inline. It runs a search, follows the export link, ticks the columns it wants, posts, downloads the file, opens the workbook and maps cell values to their row-0 heading. That plumbing hides what the test asserts and is awkward to repeat for other column combinations. The test should state only which columns it requests and which values it expects under which headings. Its behaviour and assertions stay the same.

Right now the test builds a Browser, calls Search with NewSearch, posts to funbuscar with the "E'EXPORTAR'." form to reach funbuscarexportar, and sets vPIDELEGAJO and vPIDECARGO to "S". It then posts the export, downloads through adownload, and loads the bytes into an XSSFWorkbook. Finally it walks every cell after row 0 and records the row-0 heading for the cells whose text is "Llegó tarde" or "Matutino". Only the column choices and the two searched values are specific to this test. Everything else is generic export plumbing, and other export tests probably want the same steps.

I'll move that flow into one helper, ExportHeadings, that takes the browser, the column suffixes to tick, and the values to look for. It sets vPIDE plus each suffix to "S" and returns the same value-to-heading dictionary. Passing the suffixes, rather than whole field names or a prebuilt post dictionary, keeps call sites short and matches the vPIDE naming. The helper has to keep the existing behaviour. It skips the heading row and, if a value appears more than once, the last match wins. A value that never appears stays absent, which is why the first assertion still guards with ContainsKey. The assertions themselves stay unchanged: "Anotación" for the note and "Horario trab." for the shift. The test should still prove that both columns appear under the right headings.